The opening-stock export builds its default file name, OpeningStock followed by day-month-year, inside a checked(...) wrapper. The wrapper does nothing and makes a reader think there is arithmetic overflow risk. The name should be built as a plain concatenation and come out exactly the same as before.

The file name is built as "OpeningStock" plus DateTime.Now.Day, "-", Month, "-", Year, and the part after the prefix is wrapped in checked(...). Every + inside that wrapper is string concatenation: each int is appended to a string, so nothing is integer addition and there is nothing for checked to catch. The wrapper is inert. It only suggests a numeric hazard that doesn't exist, and it may tempt someone to change the expression around it.

I'm dropping the wrapper and keeping the same concatenation order. The leading "OpeningStock" literal still makes every + a string append, so the result is unchanged, for example OpeningStock5-3-2024. baseFilename, the Desktop path, the TrimStart('\\') and ".xlsx" handling, and the _1, _2 fallback when a file already exists all stay as they are. DateTime.Now is still read three times, so a run that crosses midnight could mix dates, but I'm leaving that alone. A test should pin the generated name format for a fixed date.